On the Deduction VI-A annexure, rows entered in the relief grids for section 89 and section 90 do not survive a save. When the form is reopened they do not appear in their own grids, and the final values for the reliefs under sections 89 and 90 do not include them. A user's relief claims are silently misfiled. Both reliefs should be saved and come back in the grid they were entered in, and their amounts should reach the final computation.

Rows are sorted into lists by the prefix of their P_Fix_Cd. D80cMn takes codes starting with Pfx80C. Rlf89 takes those starting with "065_Rlf89". Rlf90 takes codes starting with "065" that are not relief 89 codes. D6aMn takes everything that starts with neither Pfx80C nor "065". The problem is that rows typed into dgv89 and dgv90 carry no code. After saving, the split on reload puts them in D6aMn, so the relief grids come back empty and the relief totals stay at zero. Nothing ever stamps a relief row with its grid's code. SetCustId_Ctr already walks all four lists before saving, so I will set the codes there: every row in Rlf89 gets PfxRlf89 and every row in Rlf90 gets PfxRlf90, before the counter loop runs. I prefer this to filling in a default when a grid row is added, because it covers every row however it got into the list.

While I am at it, Rlf90's prefix "065" is also a prefix of Rlf89's code. That overlap is why the Rlf90 filter needs an extra exclusion. I will give relief 90 its own code, "066_Rlf90". Then each relief filter is a plain prefix test, and D6aMn excludes all three prefixes explicitly. One thing still needs a look: any stored row that already carries a bare "065" code would now land in D6aMn rather than Rlf90.

A test should create a client and add one row to dgv89 and one to dgv90 with distinct amounts. It should save, reopen the form, and check that each amount is back in its own grid. It should also check that FnlOrg_Rlf89 and FnlOrg_Rlf90 carry those amounts and that no errors are raised. The grid row helper in the tests has to accept Anx_D6a_Mn rows, not just tax-paid rows.